Clicking the Download button in the launcher should show the current status message as a tooltip over the Download button itself. Today the message does not appear there, so the user may not see what the launcher is doing when they click. This needs a test.

The launcher keeps its status text in a DorbeRioLabel called labelMessage. It probably either shows that text nowhere the user is looking when Download is clicked, or shows it attached to some other control. I want the click handler for buttonDownload to show the label's current text in the window's status tooltip, anchored to the button that was clicked. Anchoring to the sender, not to the label or the window, is what ties the message to the button. I still need to check how the handler is wired, and whether showing the tooltip needs the window to be visible.

The test should pin down the anchor, not only that something appeared. It subscribes to the tooltip's Popup event, records e.AssociatedControl, and sets LabelMessage to a non-empty string, since an empty tooltip might never pop up. It then clicks Download and waits with Ui.Until, because the popup can fire asynchronously. Finally it asserts, by reference, that the recorded control is the buttonDownload instance. ToolTip and Control need the System.Windows.Forms import in the tests.